Vehicle spawning in GamePlayController wraps each Instantiate result in an explicit (GameObject) cast that the compiler does not need, and the sibling controller does the same. The spawn code should lose this noise while behaving exactly as before, for consistency.

In GamePlayController's setup, CurrentBus is created from Bus[CurrentVehical] at StartP[CurrentMission]'s position and rotation, and each call is wrapped in a (GameObject) cast. Unity's Instantiate has a generic overload that returns the same type as the original passed in. So if Bus is a GameObject array, which the cast strongly suggests, the call already returns GameObject and the cast does nothing. I'm dropping the cast from both branches. Both branches of the CurrentMission == 0 check stay identical, and I'm leaving that alone because this is a cleanup only.

One edge case: if Bus were declared as plain Object, removing the cast would stop the code compiling. That failure would be loud, not a change in behaviour. I'll make the same removal in GameController's Instantiate calls so the style matches. A compile check, plus confirming the bus still spawns and the camera still follows it, is enough.